Callers of GamePlay's column-arranging coroutine and its move-object-to-block helper must spell out every flag and delay, even in the common case. This makes call sites noisy and is probably why other code fails to build. I want the usual case to be callable with just the essential arguments.

Right now ArrangeThisColumn requires both doFillEmptyBlocks and doCheckNextEmpty at every call. MoveObjectToBlock already defaults keepZzero to true but still requires Delay. Any caller that passes only the block, or only object, target and time, does not compile. Other parts of the project appear to be calling these the shorter way. So I'll give ArrangeThisColumn the defaults doFillEmptyBlocks = true and doCheckNextEmpty = false, which I take to be the common case, and give Delay a default of 0f.

I prefer defaults over new overloads because overloads would duplicate the signature. Existing callers that pass every argument behave exactly as before. Because Delay sits before keepZzero, anyone who wants keepZzero false still has to write the delay or name keepZzero. I still need to check that true/false are the defaults callers actually expect. A test should check that a short call behaves the same as the explicit true/false/0f call.